Several files carry explicit casts that do nothing, because the value already has the target type. Examples are the result of a path's last-point call cast to PointF and a byte from a masked buffer cast to byte. They add noise and compiler or analyzer warnings. The code should be tidied so behaviour stays exactly the same.

In this file, the rotated path's last point is assigned to ptDest through a cast to PointF. GraphicsPath.GetLastPoint already returns a PointF, so the cast does nothing. In the unsafe mask-copy loop, masked is a byte pointer, so masked[x * 4] is already a byte, and wrapping it in a byte cast before storing it into the alpha slot of result changes nothing. Neither cast converts or narrows anything, so dropping them cannot alter the computed point or the alpha bytes.

I am doing the same sweep in the sibling files: the hue sector division, the DBNull comparison, the AeroButton event hookups and the RadTextBoxElement access. A few of those deserve a closer check. The sector division only stays an int if h is already an integer. The DBNull comparison must stay a reference comparison rather than turning into a typed equality. So I will confirm each declared type before removing the cast there. No test of new behaviour is needed. A build should come out clean with fewer redundant-cast warnings, and the existing rendering and mask output should stay unchanged.